Two problems break saving and sending models in the legacy program. Copying a model file into a destination folder that does not exist yet does not place the file inside that folder, so a scene saved into a fresh location loses its models. Also, GLB files and glTF .bin buffers are read as text for sending, which damages their binary bytes. The copy should create the missing folder and put the file inside it under its own name. Binary models and buffers should reach the receiver byte for byte, in a text-safe form.

Today FileHandling.CopyFile uses IsDirectory(to) to decide whether "to" is a folder. That probably only holds for a path that already exists as a directory, so a target like Models/0 that has not been made yet falls through to the file branch. The file is then copied to a file named "0", or the copy fails, instead of landing at Models/0/triangle.gltf. I plan to test "does a file already exist at to" instead. Any other path counts as a folder: it is created if missing and the source file name is appended. The cost is that a caller who passes a brand-new file path meaning "copy to exactly this name" now gets a folder. I still need to look at the call sites to confirm they always pass folders or existing files.

In Helper, GetGlbString and the .bin half of GetGltfAndBinString go through StringFromFile. A text decoding of arbitrary bytes is lossy, so the GLB and buffer arrive corrupted. I will read them with File.ReadAllBytes and return Base64 text. That keeps the string signatures, so callers still compile. The .gltf JSON stays plain text, and a missing .bin still yields "". Whatever receives these strings must now decode Base64 instead of using the text as-is. That side still needs a check.

For tests, I will write the one-triangle model to a fresh temp folder as a glTF with a .bin and as a GLB. One test copies the .gltf into a folder not made yet and checks the returned path and that the copy's content matches. A second test checks that decoding the Base64 gives exactly the bytes on disk, for both the GLB and the .bin buffer.